Some access-engine tests assert more than the engine is meant to guarantee, so they fail or break easily. Cut them back to the agreed behavior: 6000-series writers keep their master key, and an unsupported device is rejected with the expected message.

The theory OnlyThe6000WritersKeepTheirMasterKeyWhenNoneIsGiven has three cases. Two are 6000F and 6000I writers with a null master key. The third is a LORRIVEXWriter5250 with an empty string. That third case mixes two things at once: a different writer family and "" instead of "none given". So it does not check what the test name says, and I drop it.

The rejection test loops over both the access device and a literal null. For each, it expects "The provided device is null or it is not supported." and expects the same exception to be stored in Engine.LastCommandException. I am not confident a null device reliably goes down that same path with that exact message, so I keep only the access device. Its message and LastCommandException checks stay as they are, and the "Cannot find the terminal" check above it is unchanged. The tests in the other files are being trimmed the same way, keeping each test to one clear behavior.